The grid editors that let users pick a Station or Locality still call the conversion helper under its old name, `GeneralClass.BrironexConvert`. The project is moving to `SwilConvert` as the single name for that helper, and these forms need to follow. This grid's column-update handler should use the same helper as the other station/locality grids. That keeps the code base consistent, and the old name can then be retired without breaking this form. Its behaviour must not change.

In this handler, a change to the Station or Locality column does two things. First it checks whether the cell text, converted through `GeneralClass.BrironexConvert.ToString`, is non-empty. If it is, it reads `PKID` from the dropdown's current row (`ddStation.Row` or `ddLocality.Row`) in the first table of the bound DataSet. It converts that value with `BrironexConvert.ToInt64` and stores it in `objRefer.FKStationID` or `objRefer.FKLocalityID`. The sibling grids use the same pattern, and they are switching to `SwilConvert`, so this form has to switch too. A plain rename keeps everything consistent. A wrapper or alias would leave two names in use for the same helper. I am changing only the qualifier and leaving the logic alone. The empty check and the reliance on the dropdown's current row still matching the pick stay as they are, so the explanatory comments remain accurate.

I still need to check that `SwilConvert` on `GeneralClass` gives the same results as `BrironexConvert` for `ToString` and `ToInt64`. That includes null and DBNull cell values, and empty strings, because the empty-string comparison drives the else branch. There are probably more uses of the old name elsewhere in this file and in other forms, and those need a search. A test should pin down three cases for both columns: a chosen value writes the row's `PKID`, a blank cell takes the else path, and a DBNull `PKID` converts the same way it did before.